The question list page in the exam admin still sends its "add" and "edit" actions to the old separate add and edit pages. Questions are now created and edited on one manager page, so these links should open it instead. For adding, they should pass the current sort (the DJXTKEY value) in the form that page expects. Without this, admins end up on stale pages or the sort context is lost.

Right now the list's Page_Load reads DJXTKEY into eid. It sets pDefault.sAddUrl to extexamdataadd.aspx?DJXTKEY= plus eid, and pDefault.sEditUrl to extexamdataedit.aspx. Question entry has moved to extexamdatamanager.aspx. The tests post txtSID with a sort code there and expect "成功", so that page handles adding, and probably editing too. Both URLs have to point at it. The manager takes the sort as a query parameter named sid, not DJXTKEY, so the add link becomes extexamdatamanager.aspx?sid= plus eid. I keep reading DJXTKEY for the list itself, since the rest of this page and its callers still use that name.

Edge case: when eid is empty, the add link ends in an empty sid. The manager should then fall back to its sort field, which still needs a check. For editing, the list framework probably appends the record key to sEditUrl, so I only swap the page name. I still need to confirm the manager reads that key the same way the old edit page did. A test should load the list and check that its add link targets extexamdatamanager.aspx?sid= with the sort code.